Players can't link their Facebook account from inside the game. Right now, when the server answers a social link, the game only records the raw reply and does nothing with it. The game should let a player sign in to Facebook and link that account to their character. A cancelled or failed sign-in should link nothing. If the account is already held by a different character, for example one made on another device, the player should be asked which character to keep. Keeping this device's character moves the account to it. Taking the other character switches this device over to that one.

Today SocialManager.SocialAssociationComplete takes a platform and a returnCode string and stores that string in lastAssociationResult. Nothing starts a link from this class, and nothing reacts to a refusal. The reply from the server is richer than a plain code. It is an AssociateSocialIDPayload whose ReturnCode is "OK" or the reason the link was refused. When the reason is "AlreadyAssociated", the payload probably carries what the chooser needs about the other character. So I deserialize the reply with Newtonsoft. I keep lastAssociationResult as the bare ReturnCode so callers that compare it to "OK" still work, and I hand the payload and platform to AssociateDeviceUI.instance.Show when the account is taken.

For sign-in I add FacebookLogin. It calls FB.LogInWithReadPermissions for public_profile and user_friends. It returns early if the result is cancelled, carries an error, or has no access token, so a failed attempt never calls the server. On success it sends the token's UserId to WebServiceAPI.AsscoiateSocialID with platform "Facebook". That method name is misspelled on the API side, and I call it as it is. The two follow-up choices, MoveSocialIDToPlayer and AssociateDeviceUsingSocialID, need the social id again, but the chooser only knows the platform. I remember the signed-in id per platform in a private dictionary, keyed by a FacebookPlatform constant, instead of passing ids through the UI.

Keeping this device's character sends a MoveSocialIDToPlayerWebRequest with the platform and stored id. Taking the other character goes through WebServiceAPI.LinkDeviceToPlayerSocial, which should restart into that player. Both index the dictionary directly, so they assume a sign-in on this platform happened first. That holds when they are reached from the chooser. The UI side (Show, the confirm and back buttons) and the request class need to exist and agree on these entry points.

Tests should pin down several things. A cancelled login leaves lastAssociationResult unset. A first device links and gets "OK". A second device with a new player gets "AlreadyAssociated" and the chooser shows the other character's name and level. Confirming the other character logs this device into the first player. Backing out moves the Facebook id onto the current player's stored identities.